In the popup-alignment method, the tail's local rectangle is held in a variable named `tailRect2`. It sits right next to the `tailRect` transform, so the two are easy to confuse. The variable should get a name that says what it holds, with the behaviour left as it is.

The method returns early if either `anchor` or `tailRect` is null. It then reads the anchor's local rect and the tail's local rect. It converts the anchor's top-centre and the tail's bottom-centre into world space with `TransformPoint`, so the popup can later be moved to make those points meet. The tail's local rect lives in `tailRect2`. That name only says "another tailRect", and a reader can easily mix up the RectTransform with its Rect when reading `tailRect.TransformPoint(... tailRect2 ...)`.

I'll rename it to `tailLocalRect`, which says it is the local-space rectangle and matches `anchorRect` well enough. Renaming the field `tailRect` itself would spread the change further, probably into serialized references, so I'm leaving it alone. The variable is local, so only its declaration and its two uses in the `tailBottom` calculation change. Nothing else in the file or project needs updating, and behaviour stays the same. Existing alignment tests, if there are any, should pass unchanged.